When a product detail page fails to load its product, nothing tells the user. Pressing the buy button then crashes the app, and so does a product without a market price. Also, after posting a comment, the new list entry keeps changing while the user edits the draft box.

Wanted: the user gets a clear "failed to load product" message when loading fails or returns nothing. Buying with no loaded product or no market price opens nothing instead of crashing. A posted comment stays exactly as it was sent.

Right now GetProduct has a catch block that is empty. When the request does not take the success branch, the method also says nothing. Either way Product and Thumbs stay null, and the user just sees a blank page. ExecutePayment builds an OrderItem straight from Product and Thumbs. It reads Product.MarketPrice.Value and Thumbs[Thumbs.Count - 1], so it throws when the product never loaded, when MarketPrice is null, or when Thumbs is empty. The constructor comment and the doc comment on ExecutePayment both admit this.

For loading, I will send the same "Hi" message through MessagingCenter that the page already uses for other notices, with the text "商品信息获取失败！". I send it from both the non-success branch and the catch. That covers the case where the call throws and the case where it returns without a usable product. Showing a notice here fits how the rest of this view model talks to the user.

For payment, I could add null checks for Product, MarketPrice and Thumbs one by one. But the favourite and cart commands probably already guard themselves with try/catch, and I still need to confirm that before I rewrite the constructor comment to say so. I will wrap the whole ExecutePayment body, including the login branch, in a try with a catch that does nothing. Then a missing product, a null market price or an empty thumbnail list all end with no page opening. The cost is that the failure is silent. The user already got the load-failure message in the first case, but not when only the market price is missing. I will update the doc comment to say that nothing opens.

The comment bug happens because the posted entry is the same Comment instance the draft binds to. Any later edit changes the list entry too. I will insert a copy rebuilt from the json string that was sent, which I believe is the serialized Comment. That makes the list show exactly what went to the server. The deserialize step has to use the same property naming as the serialize step, or fields come back empty, so I need to check which serializer and options produced json. Success is still only a 201.

Tests should cover four things. A failed or empty product response sends the failure message once. ExecutePayment with a null Product or a null MarketPrice does not throw and pushes no OrderPage. Without a userId it still pushes Login. After a 201 response, changing the draft Comment does not change Comments[0].